The backdrop component that draws a hill with a snow cap leaks native Skia objects. Every time the hill and snow shapes are regenerated, the previous paths and the white paint used for the snow are never released. Memory should stay flat however often the backdrop is rebuilt.

Each time the shapes are built, the code assigns a fresh SKPath to _hill, and later another to _snow, simply overwriting the previous ones. SKPath wraps a native handle, so the old paths stay alive until the finalizer runs, if it runs at all. The snow routine also takes Paints.WhitePaint into a local and never disposes it. I dispose the old path with a null-conditional call just before each reassignment, so the first build, when the field is still null, is fine. Calling Reset on the existing path would also work, but disposing and recreating matches how the code already allocates. I scope the snow paint with a using declaration.

That last part is only correct if WhitePaint hands back a new SKPaint on every access. I still need to check that. If it is a shared instance, disposing it would break every other caller. A test should rebuild the shapes many times and show that native allocations do not grow, while drawing still renders both the hill and the snow.